Setting a value on a nullable property, such as an int?, through the Blazor client's property-setting service fails. Converting to the nullable type throws, and passing null fails as well. Nullable properties should accept a convertible value, such as "5" for an int?, and should accept null to clear them, just as plain properties accept values.

Right now, when the member expression resolves to a PropertyInfo, the value goes through Convert.ChangeType with propertyInfo.PropertyType as the target. For a property typed int?, that target is Nullable<int>, which Convert.ChangeType cannot handle, so a perfectly good "5" throws. A null value is also sent through ChangeType, and for a value-type target that throws instead of just clearing the property. I'll unwrap the target with Nullable.GetUnderlyingType and fall back to the declared type when it returns null. That keeps non-nullable properties converting exactly as they do now.

Null I'll check first and pass straight to SetValue. On a nullable property that clears it. On a plain value type, SetValue with null leaves the type's default, and I'll note that in the comment. Unconvertible input still throws rather than giving a validation error, and I'm not changing that.

Tests should cover four cases: "5" into int?, null into int?, null into a plain int (ending up 0), and "5" into int as a regression check.